The reflection experiment in the core namespace is hard to read. Its locals use PascalCase where C# locals should be camelCase, and the second pass over the SomeClasses property reuses generic numbered names like info2. Please rename these so each variable says what it holds. Behaviour and log output must stay exactly the same.

The method gets a PropertyInfo, finds a parser method for its type with GetParserMethodForTypeOf, invokes it on test with no arguments, and sets the result back on this. It does this twice. The first result is stored in a local called ParsedData, which is PascalCase and looks like a property or type. The second pass uses info2, parserMethod2 and ParsedData2, which tell the reader nothing beyond "the second one". The comment that refers to ParsedData also has to follow the rename so it stays accurate.

I'll make the first local camelCase as parsedData and leave info and parserMethod alone. The second group I'll name after the SomeClasses property it works on: someClassesInfo, someClassesParserMethod and someClassesData. That is clearer than just lowercasing the numbered names. All of these are locals inside one method, so nothing outside it should need to change. The Debug.Log strings and the GetProperty binding flags stay as they are. No new test is needed beyond checking that the logs still print the same values.